The form code carries a lot of casts that do nothing: the grid row font is cast to Font before being handed to the editors, and cell values read for the price-list (Mehiron) export are wrapped in a null-coalesce to null before being cast to decimal?. The same clutter appears in sibling forms. It makes the font and value-reading code harder to read and hides which conversions actually matter. I want these redundant conversions gone, with identical runtime behaviour: editor fonts still follow the grid row font, and missing prices still come through as null.

This form sets the fonts of curEdit, cbCarType, cbToPlace, cbFromPlace, cbSugNosia and cbLakohot from gridView1.Appearance.Row.Font in two places. One is during load, after the saved layout has been restored. The other is after dlgGridOptions.ShowDialog returns. Both paths cast the row font to Font first. The appearance's Font property is presumably already typed as Font, so the cast only adds noise. If it were not, the call to VDorletor_BLL.VSetFont would not compile once the cast is dropped, and the build will tell me that.

Later, the loop over checked Mehiron rows builds a MehironData for each row. For MehPrice, MehDrivPrice and MehCabPrice it writes the value as (decimal?)(GetRowCellValue(...) ?? null). GetRowCellValue returns object. Coalescing an object with null gives back exactly the same reference, so the expression equals a plain unboxing cast to decimal?. A null cell still becomes null, and a boxed decimal still unboxes. Anything else, such as DBNull or a boxed double, throws an InvalidCastException in both forms. Dropping the coalesce therefore removes no safeguard, because there never was one. The neighbouring string fields already use a plain cast, so this also makes the block consistent.

I considered whether to go further. I could route the price reads through the VGetValue<T> helper that other forms use with a default, or use Convert.ToDecimal. Either would change behaviour: a missing price would become 0 instead of null, or bad values would be tolerated. That is a different decision from a cleanup, and the MehironData consumers probably distinguish null from zero. So I keep exactly the current semantics and only remove the dead syntax.

The same pattern exists across the project, and I want to clean it in one pass so nobody reintroduces the style by copying. The other grid forms set their editor fonts from the row font with the same cast, both on load and after the options dialog. Their comments about the restored layout changing the font stay valid, because the ordering does not change. One form casts this to Form when opening dlgGridOptions. One form wraps GetRowCellDisplayText in Convert.ToString, which probably already returns string. One form casts a VGetValue result to int? before comparing it with PrimKey. The VAT code casts Options_Global.MyM to double and double-casts 100 * dMaam before the decimal conversion. Each of these needs a quick check that the declared type really matches, so the cast is truly a no-op and not a narrowing or an overload selector. In particular, I have to confirm that removing the int? cast leaves the same generic inference on VGetValue, and that MyM is already a double.

On edge cases, the only one worth thinking about is null. For the fonts, a null row font would reach VSetFont unchanged either way. For the prices, null cells stay null. For the display-text strings, Convert.ToString on a string returns it unchanged, null included, so nothing shifts there either. Any exception caught in the surrounding try blocks stays the same exception.

A test should confirm that behaviour is unchanged. After load and after closing the grid options dialog, each listed editor's font should equal gridView1.Appearance.Row.Font. Collecting checked Mehiron rows should give null MehPrice, MehDrivPrice and MehCabPrice where the cells are empty, and the exact decimal values where they are filled. It is also worth a check that a row with a non-decimal price value still fails as before rather than silently becoming zero.